The particle struct shared by all of Shiv's effect components is called `P`. Reading `new P { ... }`, `List<P>` or `Func<float, P, Color>` across the effect code tells a reader nothing. Give the type a descriptive name and use it everywhere it appears: in the base class, in each effect that spawns particles, and in the comments that mention it. Behaviour must stay exactly the same.

Every effect component fills a layer's `particles` list with struct literals of type `P`. That covers the impact streaks and endcaps in this file, the ring and glow burst, the rage waves, plasma and rope streaks, and the muzzle flash, sparks, corona and smoke. The layer's `size` and `color` delegates are also typed on `P`. The terse name is the whole problem: as the base class grows, a single-letter type in public-facing signatures hurts readability. I'm renaming the struct itself to `Particle` rather than adding an alias or a `using P = ...`, because an alias would keep two names alive and save nothing.

The struct is `protected`, so the rename has to reach every subclass in the same change or the build breaks. The places to update are the base declaration, the list field, the delegate field types and their default lambdas, the per-frame loop local, the `Func<float, P, ...>` locals in subclasses, and the comment in the rope effect that says "P is a struct". I still need to search the remaining effect files for any leftover `P` usages. Nothing changes at runtime, so a clean compile is the test, plus a quick visual check that the effects look the same.